The site form has several robustness problems. The VAT rate list from the parameters is read correctly only when the machine uses a comma as its decimal separator. On other regional settings it yields wrong values or fails. If the "AppDomain" application property is missing or the message broker cannot be reached, opening the form throws and nothing handles it. Closing the form leaves the broker connection open. Each image refresh from the box freezes the UI until the download ends. The form should work on any regional setting and stay responsive, degrading gracefully when the broker is unavailable.

Today the VAT rate list is built by splitting `ListeTauxTva` on semicolons. Each piece has its dots replaced with commas and goes to `Convert.ToDouble` under the current culture. That only works where the comma is the decimal separator. Under an English culture, "5.5" becomes "5,5", and the comma is treated as a group separator or rejected. I want to go the other way: turn any comma into a dot and parse with `CultureInfo.InvariantCulture`. The stored value can then use either separator and the result no longer depends on the machine. This needs `System.Globalization` in scope. I still need to check whether the file already imports it.

In `UserControl_Loaded`, the MQTT client is created from `Application.Current.Properties["AppDomain"].ToString()`, then connected and subscribed, all outside any try. A missing key gives a null reference. An unreachable broker makes `Connect` throw. Either way the exception leaves the handler and the rest of loading never runs. I'll wrap construction, connect and subscribe in one try and report the failure through `Fonctions.SendBug`, which is how the other handlers here appear to report errors. Loading then continues into the existing try block, and the form opens without the e-paper notices. I'm not changing the topic string, which the message handler also compares against.

Because construction can now fail, `mqttClient` may be null at unload time. In the unload handler I already stop `dispatcherTimer` inside a try. After that I'll detach `mqttClient_MqttMsgPublishReceived` and call `Disconnect` only when the client exists and `IsConnected` is true. That event handler is probably attached in the part of `UserControl_Loaded` not touched here. If it is never detached, a closed form can keep receiving messages and stay alive. The null check covers the failed-load case, and the `IsConnected` check avoids disconnecting a client whose connect never succeeded.

`dispatcherTimer_Tick` calls `WebClient.DownloadData` on the UI thread, so a slow or dead box freezes the window until the request ends. I'll make the handler `async void` and await `DownloadDataTaskAsync` instead. An event handler is the accepted place for `async void`, and the whole body already sits inside a try, so exceptions after the await are still swallowed as before. The bitmap code after the download keeps running on the UI thread, because the await resumes on the dispatcher context.

Tests should cover several cases. Parsing "5.5;20" and "5,5;20" should give 5.5 and 20 under both a French and an English current culture. Loading the form with no "AppDomain" property, or with an unreachable host, should report the error and still open the form. Unloading after a failed connect should not throw. An image refresh against an unresponsive address should leave the UI responsive and keep the previous image.